Map substrates placed on the site plan have no stacking order, and they cannot be switched off together from their manager. People groups are also created with no link to the plant zone. Maps added one after another should stack in the order they were added, and disabling the manager should disable every map. A new people group should start with a distribution for the plant zone, so users do not have to set it up by hand.

Today IMapTerritory extends only IObject, so a map has no Order and no IsEnabled. Adding two maps through AddMapTerritoryInstrument gives no defined stacking, and setting IsEnabled on CMapTerritoryManager has nothing to pass on to the maps. I plan to make IMapTerritory also implement IOrderedObject and IDeactivatableObject, so that ordering and deactivation reuse the model's existing mechanisms instead of flags specific to maps. The map class and the manager probably need work: each new map should get the next order index, and the manager's IsEnabled should reach its children. Those parts still need a look. For people groups, AddPeopleGroupInstrument should create an IPeopleZoneDistribution child whose LinkedZone is the existing CFactoryZone.

The tests should pin down that two maps added in turn get orders 0 and 1. They should check that turning the manager off leaves every map disabled. They should also check that a new group, taken from the model's Cursor, has exactly one distribution linked to that exact zone instance, using Single and Same. The case where no plant zone exists is left open by this test.